The test helpers that set up a salary calculation for the bAV/BRSG subsidy tests use cryptic local names. `kjb` holds the `GehaltsrechnungIntern` instance and `ehb` holds the `BRSGZuschussRechner`. Neither name says what the object is, so a reader has to look up the types to follow the setup. The sibling social-security test helper uses the same `kjb` name. These locals should get descriptive names that match their roles, and both test files should use them the same way. Test behaviour and the asserted values must not change.

The helper `NeuebAV` builds a `GehaltsrechnungIntern` in a local called `kjb`. It fills in the `hrf` inputs: date, birth date, occupational group, church tax, gross salary of 4000, and statutory health insurance with a 14.6 rate and a 1.7 add-on. Then it calls `Berechnen`. Next it creates a `BRSGZuschussRechner` as `ehb` and records the starting position through `ErmittleAusgangslage`, using `SVBelastung_AG_BRSG`. It adds a `Durchfuehrungsweg`, recalculates, calls `BerechneZuschuss`, and returns the result along with the first Durchfuehrungsweg. The logic is fine. The problem is readability: `kjb` and `ehb` carry no meaning I can find from the types they hold, and it is unclear where they come from.

I am renaming `kjb` to `rechner`, since it is the calculator the test drives. I am renaming `ehb` to `zuschussRechner`, since it computes the BRSG subsidy. These two names also keep the two calculators clearly apart within the helper. I considered more literal names such as `gehaltsrechnung`, but `rechner` is short and fits the German naming already in the tests. The social-security test file's `Abrechnung` helper and its tests also use `kjb`, so I am renaming it there too. That way both test files follow one convention, and nobody meets `kjb` in one file and `rechner` in another.

The change is purely about naming. The order of calls, the arguments (including the zeros passed to `ErmittleAusgangslage` and `BerechneZuschuss`), and the returned values all stay the same. The one thing to watch is consistency. Every use of the old local has to be renamed, including the second `Berechnen` call, the `Durchfuehrungswege` access, and the `hrg` reads in the assertions of the other file. A missed reference would simply fail to compile, so the compiler catches any slip. These are locals inside static helpers and test methods, so no public API changes.

No new test is needed. The existing assertions already fix the behaviour, for example RV 372.00, AV 52.00, KV 326.00, PV 92.00 and a total of 842.00 for the 2024 kinderlos 4000 case, along with whatever the bAV tests check on the returned `ergebnis` and `wegNachher`. Those tests should still pass without any change to their expected values. If a value moved, it would mean something other than a rename slipped in.

I also want to check whether other test files in the project use the same abbreviations. If they do, they should probably get the same names for consistency. I will leave comments and assertion values as they are.